The unit fields on the consortium owner/unit model (id_unidad, DS_UNIDAD, DS_UNIDAD_NOMBRE) are separate settable properties. As a result they can disagree with the underlying unit data. After a unit is saved, the consortium status should report the unit's id, a display name like "0002-1A, Gómez" and the liquidation name, all consistent with the stored unit.

Right now id_unidad, DS_UNIDAD and DS_UNIDAD_NOMBRE are plain auto-properties on this class. Whatever fills the object has to set them separately. They can go stale or stay null when only the raw unit columns (ID_UNIDAD, NO_UNIDAD, DS_PISO, DS_LETRA, DS_LIQUIDACION_NOMBRE) get populated. The values are really derived data, so I'll turn them into get-only computed properties over those columns. I'll mark them [NotMapped] so the ORM doesn't try to treat them as columns. DS_UNIDAD becomes NO_UNIDAD + "-" + DS_PISO + DS_LETRA + ", " + DS_LIQUIDACION_NOMBRE. Null piso or letra simply concatenate as empty.

Removing the setters breaks any code that assigns these three properties. I probably need to search for assignments and for mapping code or queries that project into them, and drop or rework those. The test should save a unit (0002, piso 1, letra A, Gómez) and then read EstadoConsorcio. It should check that idUnidad is "0007-0002", Nombre is "0002-1A, Gómez" and DS_UNIDAD_NOMBRE is "Gómez".